When transint yields no points, the grid transformer reports a critical internal error. That severity is too high and uses the wrong category for a calculation outcome. The grid transformer also needs to state its concrete transformer type, as the other transformers probably do.

Right now, when the transint step produces no points, no grid file is written and the temporary input file is left where it is. The warning fired in that case uses MessageType.InternalError with MessageImportance.Critical. Probably the shared message enums are moving to a new vocabulary. The transint transformer now uses CalculationNotPossible, GeometryMissing and ValueOutOfBounds with Error or Warning importance. An empty result is a calculation problem, not a program fault, so I'll switch it to MessageType.CalculationProblem and MessageImportance.Error. I'll keep the grid_msgInternalError text, the -1 object id and the early return as they are. If the old enum members are going away, anything else that still references them needs a look.

Separately, the base Transformer probably expects an override of GetTransformerType. I'll return typeof(GridTransformer) and not leave callers to work it out from GetType(). A test should check that an empty transint run raises exactly one warning with the new type and importance, that it is suppressed when ignoreWarningEvents is set, and that GetTransformerType returns GridTransformer.